Several of the device configuration forms each build their tab pages with their own private helper. One is a local function inside InitializeComponent, others are instance or static methods, and they go by different names (Page, NewPage). All of them do the same thing: create a TabPage with a given title, put a scrolling, fill-docked flow panel on it, add the page to a tab control, and return the panel. The copies should be merged into one shared helper so every form builds its tabs the same way and a future layout tweak only has to be made once.

In this form, InitializeComponent starts with a local function Page(title). It creates a TabPage, adds a FlowLayoutPanel with Dock set to Fill and AutoScroll set to true, adds the page to tabControl1, and returns the flow panel. That panel is then used for the network, UART, work mode, registration/heartbeat, polling and HTTP pages. The other forms I'm touching hold the same body under other names: an instance method Page(string), a static Page(TabControl, string), and NewPage(string) on a form that keeps its own tabControl1. One of them builds a local tabs control, not a tabControl1 field. The copies match, but they are scattered, so any layout change has to be made in each one.

I'm going to use one shared AddPage(TabControl, string) that takes the tab control as an argument. It can't just read a tabControl1 field, because one form adds its pages to a local variable named tabs. Passing the control in lets every caller use it, including that one. A local function or a per-form instance method can't be shared across forms, which is why the duplication exists. Where AddPage lives and how it gets into scope (a shared static helper class, a base form, or something else) still needs checking across the project. Each form has to resolve the bare name AddPage, and it must not collide with the per-form helpers like Combo, Edit, Add or NewTextBox.

In this file the work is to remove the local Page function and replace its six calls with AddPage(tabControl1, title). The Row helper and everything after it stay as they are. The titles and the order of the calls don't change, so the tabs should appear in the same order and with the same captions. That only holds if AddPage does exactly what Page did: same Dock, same AutoScroll, and the page added to the control before the panel is returned. I also need to check that tabControl1 is already assigned when the first AddPage call runs, since the control is now read at the call site. Before, the local function read it when it ran. In the other forms that do this, tabControl1 is created just before the first page call. Here that still needs a look.

The other forms get the same treatment: delete the duplicate helper and call AddPage with the right control. The project also has further changes I haven't read. I need to confirm nothing else calls the removed Page or NewPage names, or the build will break.

There isn't really a unit test for a WinForms InitializeComponent. The useful check is to build each form and assert the result. Each tab control should have the expected number of TabPages, in order, with the given titles. Each page's first control should be a FlowLayoutPanel that is docked Fill, has AutoScroll on, and holds the expected fields, for example ComboBoxDHCP on the network page. It's also worth opening each form by hand to confirm the tabs still look the same.